When GSV sentences arrive before the RNSS tab has ever been shown, the satellite-in-view and total counts should still reach the page. They should come through on the UI thread without raising any stray visible window. Today an unshown RNSS page breaks this. The test should prove the page stays correct from startup.

PageRNSS takes sentences that arrive on pool threads and hands them to the UI thread with Invoke. Until the page has a handle, that hand-off cannot work. If the RNSS tab has never been selected, the page has probably not created its handle yet, so early GSV updates go missing or fail. Possibly that failure also surfaces as some other visible form, such as an error dialog. The fix belongs in the main form's constructor: read pageRNSS.Handle once after the controls are added, which forces the handle to exist up front. That seems better than making PageRNSS check InvokeRequired and drop or queue data while it has no handle, because dropping loses satellite counts and queuing adds state to keep.

In the existing GGA test I want to first flood twenty pairs of two-part GPGSV sentences from the peer, before the GGA sentence. Then I assert that lalViewNumber/lalTotalNumber reads "4/5". That figure counts the satellites with a non-zero SNR (one of the five reports 00) against the total of five. I also assert that no visible open form exists other than app.Form, which pins that nothing popped up along the way. The altitude and HDOP checks stay as they are.